The localization helpers are all called `a`. This is true of the `Localizer` overloads that look up a text by id, and of the per-panel translator classes. Call sites such as the scheduler strings in `SchedulerStringLocalizer.InitializeStrings` read as `Localizer.a(1018000, ...)`. From that, nobody can tell that a line translates something or what it does. Contributors maintaining translations want the helpers named for what they do, so that the code reads clearly and search finds it. Behaviour must not change: every string still falls back to its given text when no translation exists.

Today `InitializeStrings` fills the scheduler's view names, appointment captions and time-range labels through `Localizer.a(id, text)`. That overload looks the id up in the loaded texts and returns the translation if there is one, otherwise the given text. The same name `a` is also used for the overloads that set a `BarItem` caption, a `BaseLayoutItem` text, a `Control` text and an `ApplicationMenu` caption, and for the one that fills a `SuperToolTip` from parallel id and text arrays. The translator classes each expose a method named `a` too, for example `PanelTranslator` and `ExportPanelTranslator`. The name says nothing about what these do, and that is the whole problem.

I'm renaming every one of these to `Translate`. The `Localizer` class already has `TranslateForm`, so `Translate` fits the convention that exists. I considered distinct names per target type, such as a separate name for captions, layout text and supertips. But the overloads differ cleanly by parameter type, and one verb keeps every call site uniform. The overloads call one another internally, for example `item.Caption = a(id, item.Caption)`. Those inner calls must follow the rename, or they would no longer compile. `StringResources.a` is a different helper, and I'm leaving it alone in this change.

Overload resolution needs a look. `Translate(int, string)` sits alongside `Translate(int, Control)` and the other reference-type overloads. A call with a string argument still binds to the string overload, so nothing shifts. The ordering comments in the ribbon code stay valid as they are. They note that each supertip is built from an item's caption before the next statement replaces that caption, and renaming does not alter that sequence.

Every caller must move together: the ribbon translation code, `LanguageBibleSearch`, this scheduler file, and anything that calls the panel translators' `a()`. I still need to search the project for remaining callers of these `a` methods so that none is missed. A test should pin down that `Localizer.Translate(id, text)` returns the translated text for a known id and the given text for an unknown one. It should also check that the supertip overload creates a title item first and then one content item per remaining id.